When DBMaintenanceKeepDoneHours or DBMaintenanceKeepFailedHours is set to something that is not a usable number of hours, such as a negative value or text, the database maintenance treats the keep window as 0. It then deletes every done or failed request. A bad setting should fall back to the defaults of 168 and 720 hours instead. The test should prove that.

Right now the maintenance constructor parses the two keep-hour settings. When TryParse fails or the value is negative, it sets m_KeepDoneHours and m_KeepFailedHours to 0, not to the defaults. A typo in the config therefore wipes all done and failed requests. The settings reader in the manager has its own flaw: it uses plain int.TryParse, so it also reports 0 for an unparsable value. I'll make both places fall back to 168 and 720 for an unparsable or negative value, so the reader reports the windows the maintenance actually uses. I'm keeping the bad-value rule in these places rather than adding a separate range check elsewhere. Separately, I'm guarding the mail task against a null NotifyType by using 0.

The existing test RunDBMaintenanceDeletesOldDoneAndFailedRequests only covers the unset case. I'll turn it into a theory. One case leaves the settings unset. The other sets "-1" for done and "thirty days" for failed through m.Set. Both cases should produce the same deletion counts as the 168/720 defaults. Because the test writes to the config, I'll save the config bytes first and restore them in a finally block, so later tests see the original config.